CurrencyFormatType has two extra names, TwoDecimalPoints and DOLLAR, that both alias DollarsAndCents. Different parts of the routing code compare against different names for the same value, which is confusing to read and easy to get wrong. The enum should keep just DollarsOnly and DollarsAndCents, with every caller using those names.

In the static-branch formatting code, the speech path and the DTMF path both check `variable.FormatCurrencyType == CurrencyFormatType.TwoDecimalPoints`. The dynamic-branch expression code checks `CurrencyFormatType.DOLLAR` instead. Both names are aliases with the same value as DollarsAndCents, so behaviour is consistent today. Readers still have to know that, though, and "DOLLAR" sounds more like DollarsOnly than DollarsAndCents. I'm removing the two aliases and pointing every comparison at DollarsAndCents. Keeping the aliases but marking them obsolete would also work, but they are only internal names, so deleting them lets the compiler find every reference.

The underlying integer values stay the same, because the aliases added no new members. Anything persisted numerically should therefore be unaffected. Anything that parses these names from strings (config or serialized workflows) still needs a check, since "TwoDecimalPoints" or "DOLLAR" would no longer parse. Behaviour doesn't change otherwise. A test should confirm that speech "465" still becomes "465.00" and DTMF 465 still becomes "4.65" under DollarsAndCents.